The ODS-1 file header code in the RSXMAC namespace works but is harder to read than it should be. The retrieval-pointer printout uses names like u2, u3, a1 and a2 that say nothing about start blocks and run lengths. The effective-length calculation hard-codes 512 instead of using the shared ODS-1 block size. Several spots copy values into throwaway temporaries or add casts that do nothing. I want this tidied so the intent is obvious, with no change at all in output, lengths, sizes or block mapping.

Today the header class strips the leading ", " from the flag strings by copying res into a temporary str and calling Substring on that, which is just indirection. EffectiveLength computes (F_EFBK - 1) * 512 + F_FFBY when F_EFBK is positive and 0 otherwise. The allocated-size property pulls each pointer's Count into a local x before adding it. The VBN-to-LBN lookup adds vbn - pos to addr in place and then returns addr. None of these is wrong, but each adds a step that the reader has to check.

The worst spot is the retrieval-pointer dump. It keeps the pending range in u2 and u3 and the next pointer in a1 and a2. It declares and zeroes them, then overwrites them from getRP. The logic itself is sound: if the current run ends where the next pointer starts, it extends the run; otherwise it prints the run and starts a new one. After the loop it flushes the last run. So (100,5) and (105,3) print as 100..107. I'll rename these to label, runStart, runLength, lbn and count, and use tuple deconstruction with var. I'll keep the loop and the flush exactly as they are. The label text and the format specifiers {,10} and {,-10} stay byte-for-byte the same, so the printed layout doesn't move.

For the block size, I'd rather use the ODS-1 block-size constant in ODS1Definitions than a local literal. The tape BRU file system uses the same constant for its BlockLength, so the two can't drift apart. I need to confirm the constant really is 512 and that its type keeps the EffectiveLength arithmetic in Int64 the way it is now. The example in the doc comment, F_EFBK = 3 and F_FFBY = 100 giving 1124, must still hold.

In getRP the (UInt32) cast on Count before adding 1 is probably redundant, given Count's declared type. I need to check that the expression still converts to the tuple's second element without a narrowing error. If Count is a byte, the sum becomes an int and won't convert implicitly. The +1 stays, because the stored count is one less than the real count: a stored 0 means one block and 255 means 256. The range check that throws ArgumentOutOfRangeException for num >= rpCount stays untouched.

Returning addr + (vbn - pos) directly gives the same value as the in-place add, because addr is a local from the deconstruction. The condition pos <= vbn && vbn < pos + qua keeps its exact bounds. Folding GetRP(i).Count straight into res keeps the unsigned accumulator, since res starts as 0u.

Tests should pin behaviour rather than structure. For EffectiveLength, F_EFBK = 0 should give 0, and F_EFBK = 3 with F_FFBY = 100 should give 1124. For the allocated size, the result should equal the sum of the pointer counts. For VBN mapping, the first and last blocks of a run should map correctly, and a VBN past all runs should fall through. For getRP, stored counts of 0 and 255 should give 1 and 256, and an out-of-range index should throw. The retrieval-pointer text needs checks for a single pointer, two adjacent pointers that merge into one line, and non-adjacent pointers that produce separate lines with the blank continuation label. That output should match what the current code prints character for character.